Several places in the account code copy an awaited API result into a throwaway local and only then assign it to `additionalContact`. This happens when loading a patient's additional contact and when updating or creating one. The extra variables add noise and make the flow harder to read. I want the result assigned directly, with behaviour unchanged, to match the cleanup being done elsewhere in the app.

Two spots do the indirection. The load path awaits `GetAllAdditionalInfoAsync(patient.AdditionalContactId.ToString())` into `acc` and then copies it into `additionalContact`. The save path declares `AdditionalContact acc;` up front, fills it from either `UpdateAditionalInfo` (when `pat.AdditionalContactId` is set) or `AddAditionalInfo` (otherwise), and copies it into `additionalContact` in each branch. From the lines I have, `acc` is not used anywhere else. Before I delete the outer declaration, I still need to check the rest of that method to confirm `acc` isn't read after the if/else, for example to link the new id to the patient. If it is, those reads have to switch to `additionalContact`.

Assigning the awaited call straight to `additionalContact` keeps the same order of evaluation and the same null or exception behaviour. It just drops the intermediate name. I'm leaving the API calls, their arguments, the branch condition and the misspelled method names as they are, so this stays a pure readability change like the navigation and URL cleanups nearby. No new test is needed beyond checking that load, update and create still populate `additionalContact` the same way as before.